The dossier-loading levels are currently referred to under several competing names across the code base, such as LIGHT, DossierLeger, Minimum, DonneesBase, DossierBase and ENTREPRISE_ONLY. Callers cannot tell which ones mean the same level. The level enumeration is being reduced to a single set of names. The external analytic-activity parameter services need to ask for the canonical minimal level when they load a dossier. That load is done only to obtain the dossier's identity. The services must keep building and behave as before. Success, errors and a missing dossier should be reported exactly as today.

In this analytic-activity service, four entry points each call COServiceExterneHelper.ChargerDossier with NiveauContenuDossier.LIGHT. They are the list that also yields activiteIdSuivant, the id search, the plain list and the single-activity load. Each merges the outcome into retour with COSimpleBusinessResultV2.Erreur. Each then proceeds only when retour.IsSuccess and resultDossier.Value is not null. A comment in one of them says the dossier service has to be called to obtain the dossier id. So these calls want the lightest load available and nothing more.

The consolidated NiveauContenuDossier has no LIGHT member, so these calls will no longer compile. The intended equivalent is Minimal, which other callers are also being moved to in place of DossierLeger and Minimum. I could put LIGHT back as an alias with the same value. I prefer not to. The enum is marked Flags, so duplicate values would show up ambiguously in ToString and switch statements, and one name per level is the whole point of the cleanup. Aucun is not a fit either: at 0 it probably means "load nothing", and I still need a dossier back.

One detail I have to keep in mind is that Minimal is 16. Only Parametrage, Reference, Ecriture and LienEtalon are meant to combine. The named levels after Minimal take consecutive values, so they must never be OR-ed with each other, and I will pass Minimal on its own. I still need to check how the dossier service maps Minimal. Its payload should cover at least what LIGHT used to provide here, meaning a populated Value carrying the id that the analytic lookups use. If Minimal loads less, the later lookups could quietly return empty lists instead of failing.

The only edit in this file is swapping the level in all four places; the merge and null-check logic stays as it is. Other callers across the solution that use the old names need the same treatment. Tests should cover each of the four entry points. An existing dossier should still give the same activities, and activiteIdSuivant should still be set correctly. A failed dossier load should still appear as an Erreur in the merged result. A successful load with a null Value should still leave the list empty, or the single result unset, without throwing.